Singleton managers are reached through verbose generic wrappers such as InstanceManager<DroppingItemManager>.Instance and SingletonBehaviour<PlayerEquipmentContainer>.Instance. These should become plain ClassName.Instance accesses, so call sites are shorter and consistent across the drop-item logic and the rest of the codebase, with no change in behaviour.

In the ammo drop logic, the retry loop queues the drop through InstanceManager<DroppingItemManager>.Instance.AddDropItemToWaitingBucket. CalculateCurrentBackPackAmmo reads activeGuns through SingletonBehaviour<PlayerEquipmentContainer>.Instance. Naming the base generic at each call site is noisy. It also hides the fact that these are ordinary singletons. Elsewhere, GameManager.Instance and SpawnerManager.Instance are already used directly. I want every access to go through the concrete class's static Instance, which it probably inherits from its generic base. That way the lookup resolves to the same object and behaviour stays the same.

This only works if each of these classes derives from, or exposes, the matching static Instance. I still need to check that for DroppingItemManager and PlayerEquipmentContainer. The same rewrite is needed in the health, exact-wave and currency drop logic, AmmoDroppingItem, DroppingItem, DroppingItemGenerator, PlayerController, ScoreManager and SoundManager callers, and the Menu and Dialog accesses. Null checks such as DroppingItemManager.Instance == null must keep their meaning. A build that compiles, plus a quick play check that ammo and health drops still queue, should confirm nothing changed.